The client still uses the old miniDBA naming for the shared common library and for the app's service members. Its usings, its instance-type lookup and the service connection checks and calls all refer to miniDBA. The project is renaming that library and those members to the priteZa name. Every consumer, including this SQL settings view, has to compile against the new names and keep behaving exactly as before.

This settings view imports miniDBACommon and miniDBACommon.DTO. It builds _instanceTypeString from miniDBACommon.InstanceType.SqlServer, and it uses that string to match each Server's Type attribute and in every attribute write. When loading, it awaits App.MiniDbaServerProxy.Service.RequestServers(), then replaces App.ServersXMLFile with the returned document. It shows the heavy-queries checkbox and label only when App.IsConnectedToMiniDbaService is true. The common library's namespace is becoming priteZaCommon, and on App the members are becoming PriteZaServerProxy and IsConnectedToPriteZaService, so these references no longer resolve. The sibling views and view models make the same swap, and whatever isn't visible to me still needs a check for leftover miniDBA references.

This is a pure rename. The logic must not change, and neither must the value of _instanceTypeString. Type attributes already in the servers XML hold the enum's ToString() output, so the enum member name SqlServer has to stay the same, or existing entries would stop matching. Keeping the rename strictly to namespaces and identifiers is what protects stored data here. A test or a manual check should confirm two things: a server saved before the rename is still found and updated, and the heavy-queries controls still show only while connected to the service.